The rule test for score banking is brittle and does not test the rule. The test scene pins `backgroundToScore` to a static object at the hero's height, so the marker never moves the way it does in the real game. The test then steers the hero with touch moves and checks exact numbers like "22", "31" and "53". I want the rule itself covered: each time the scrolling marker crosses the hero, `Game.Score` takes the value the label was showing, whichever way the crossing goes.

Today the test scene creates `BackgroundToScore` as its own object placed at `HeroY` and calls `Fill(score)` before the background exists. The marker therefore sits still at hero height and never crosses the hero as it would in play. The rule test waits for `isAlreadyCrossedAbove` to clear and moves a touch to fixed y values. It then asserts fixed label and score values, and those depend on exactly how the touch input maps to hero motion. I will wire `backgroundToScore` to `background.background2_2` after the background is built, and call `Fill(score)` only then, so the marker scrolls with the real background. That changes the numbers other tests see. The end-of-round score expectation elsewhere probably needs updating, and the score-line test likely needs rewriting around a new start score.

Rather than pick new magic numbers, I will let the game run. A small helper records the label text each frame and calls `Engine.Step()` until `Game.Score` changes, capped at 1200 frames. It returns the label from the frame before the change. The test first asserts the marker starts above the hero and the score is 0. After the first bank, the marker is below the hero, and the banked value is positive and equals the pre-bank label. After the second bank, the marker is above again, the value has grown, and the label matches it. If the cap is hit without a change, the score assertions fail.